The local variable names in SetBonus's setup code are cryptic or misleading. These are `ko`, `got` and `gol` for the spawn slot, the placeholder and the spawned gift, and `name` for the stored word in WordGift, where `name` also shadows the component's own `name`. I want them renamed to say what they hold, so the gift-placement logic is easy to follow. Behaviour must stay exactly the same.

Right now the method picks a random index from 0 to 5 and looks up a child called "gif" plus that index. It returns early if the child is missing, chooses a gift number, and instantiates "gifts/" plus that number. The new gift is parented to this transform and put at the placeholder's local position, and then the placeholder is destroyed. None of that logic is wrong. The problem is that the names `ko`, `got` and `gol` tell a reader nothing. In WordGift, the local `name` holds the PlayerPrefs "word" value and hides MonoBehaviour's `name`, which is a trap for anyone who later means the object's name. I go with `slot`, `gif`, `gift` and `word`.

This is a purely local rename. Nothing outside the method can see these variables, so no other code needs to change. I leave the random ranges, the "bonpiz" handling and the `gid` override exactly as they are. `gid` and `ran` keep their names here because `gid` is a field that may be used elsewhere. A test is mostly a compile check. It should also confirm that exactly one "gif" child is replaced by a gift at the same local position, and that a non-empty stored word still leads to gift 9.